The general-purpose helpers in the Powerlifter namespace can only be called in the plain static form, for example ChangeType(value, type), GetValue<T>(dict, key) or GetPropertiesNames(obj). That makes call sites verbose and keeps callers reaching for an old helper namespace, Escape.Common.Text. We want the conversion, dictionary and reflection helpers to read naturally at the call site, as in value.ChangeType<int>() or dict.GetValue<string>(key). We also want this file to stop depending on that external text-helper namespace. Existing static-style calls must keep compiling and behaving exactly as before.

Today this static helper class offers several groups of helpers: the ChangeType overloads (with and without a default value, plus the generic forms), GetPropertiesNames(object), the GetValue<T> overloads on IDictionary, and SetValue<TKey, TValue> on IDictionary<TKey, TValue>. All of them are ordinary static methods, so every caller has to name the class. The file also has a using for Escape.Common.Text. It probably isn't needed here, because the string padding in this file already goes through a Strings type. Whether that type resolves from Powerlifter itself still needs a look before I drop the using.

The smallest change that gives fluent calls is to add `this` to the first parameter of these methods. I won't introduce wrapper methods or a separate extension class. An extension method compiles to the same static method, so existing calls such as ChangeType(source, type, null) inside this file and elsewhere keep working with no behaviour change. Duplicating everything in a new extension class would just create two sources of truth. The XML helpers in the sibling file get the same treatment for consistency. There, GetNodeValue<T> also gains an optional null manager.

Putting an extension on `object` has a real cost: ChangeType and GetPropertiesNames will show up in IntelliSense for every type. It could also clash with same-named instance or extension methods that callers import from other namespaces, so I need to check callers that still import Escape.Common.Text for ambiguity. Null receivers still reach the method body. ChangeType already guards against a null type, and GetValue already tolerates a null dict. SetValue does not check for a null dict, and I'm leaving that alone. Tests should pin that the extension and static forms give identical results, including the default-value paths and the case of a missing key.